The web sign-in now returns to the program through its own URL scheme instead of a loopback HTTP listener. The settings test still requires the OAuth redirect address to be loopback HTTP like the other addresses, so it would fail. It should accept the custom-scheme redirect and keep checking the rest.

The settings test loops over the OAuth redirect address, the benchmark endpoint, the InScribe website and the QA feedback address. It asserts that each is loopback and uses plain HTTP. That held while the browser sent the sign-in back to a local listener. Now the redirect comes back through a scheme the program registers itself. The proxy test already uses "com.solridex.inscribe:/oauth/callback", and App.OnStartup hands a matching callback on to the waiting instance. So the redirect is neither http nor loopback, and the loop would fail on it.

I'm taking OAuthRedirectAddress out of the loop and giving it its own assertion: its scheme is not http. I could pin the exact scheme string, but asserting "not http" keeps the test tied to the real requirement, which is no local HTTP listener. The other three addresses keep both their loopback and http checks. The settings default for the redirect probably needs to change to the custom scheme as well.